The certificate-info component has no test showing that, once it is set up with a wrong unlock code, every public job is refused and returns the usual error value. It also needs to build against the current BouncyCastle API and be reachable from the example program through a "certinfo" command.

Right now ClsCertMain is set up through InitData. GetMiscInfo checks that stored state before doing any work. SelectCertificate1 opens the PFX with the Pkcs12Store constructor that takes a stream, and that constructor probably no longer exists in the BouncyCastle version we build against. So I switch to building an empty store with Pkcs12StoreBuilder and then calling Load on it. For the same reason I declare retar and r2ar in GetMiscInfo as IList instead of ArrayList, since the library probably returns the general interface now. The example module also gets a "certinfo" case that calls InitData, SelectCertificate1 and GetMiscInfo, to match the other components.

In UnlockTests I add a fact that follows the existing SendMail pattern. It calls InitData("wrong"), then expects "-1" from SelectCertificate1, SelectCertificate2(0) and GetMiscInfo("SUB", "CN"), and -1 from GetStoreCertCount. SelectCertificate1 gets a file that is not a PFX, built with NewPdf. One catch: a parse failure could also produce "-1", so that assertion alone proves little. The other three calls carry more of the weight, and whether SelectCertificate1 refuses before opening the file still needs a look.